Mystery boxes stop spawning for good once the per-game cap is reached, even after a new game starts, because the placed count carries over for the lifetime of the manager. The cap should cover all levels of one game and start fresh each new game.

Right now the MysteryBox branch of the placement logic checks mysteryBoxPlaced against LevelManager.Instance.MysteryBoxCount. Nothing ever resets that counter, and the comment there even says the cap holds for the manager's whole lifetime. OnGameEnd already zeroes heartPlaced, so hearts recover between games but mystery boxes do not. After a player hits the cap once, later games never get another box.

The smallest fix is to zero mysteryBoxPlaced in OnGameEnd next to heartPlaced. I'm deliberately not resetting it on level change. Spanning every level of a game is the intended scope, so the counter has to survive level transitions. I'll update the comment so it states that scope. The test I'd add runs a game, ends and restarts it, and checks that the first placement is the respawner. It then moves to the next level and deactivates the active magnet. After that the next placement should be mysteryBoxPool[0], which shows the box can spawn again in the new game.